The Suzy register handling in the Lynx emulator refers to every hardware register by a bare decimal offset such as 82, 136 or 146. The read handler, the write handler and the disassembler comments each repeat the same numbers. So a reader has to look up the Lynx register map to see which register a case handles, and a typo in one place would go unnoticed. The register offsets should read by their hardware names, matching the names the disassembler already prints. Emulation behaviour and disassembly output must stay exactly the same.

Today `Memory_Reading` mirrors register values into memory before the processor reads them. It splits the work on `register <= 136U`. The first switch covers the math registers at 82–87, 96–99 and 108–111, plus 136, which returns a hardware revision of 1. The second switch covers 137 (software revision 0), 146 (sprite system status), 176 (joystick), 177 (switches) and 178 (cartridge read). `Memory_Writing` splits on `register <= 43U`. Below that bound it sets the video, collision, SCB and size offsets; above it come the math operands, bus enable, sprite go and sprite system. The disassembly comment builder switches on the same offsets and appends strings like "; SUZY=MATH_D".

The problem is readability and drift. The same numeric offset appears in up to three switches, and its meaning only shows in the disassembler's comment strings. That is also why the code needs prose comments such as "Offsets up to 136 are handled in the first switch". If someone edits one of those numbers, nothing ties it to the others.

I'm going to give each register a named constant, using the exact names the disassembler already prints: MATH_D, HARDWARE_REV, SPRITE_SYS, CART0_RW and so on. Then I'll use those constants as the case labels in all three switches. Reusing the printed names means code and output can't disagree about what a register is called, and a search for a register name finds both its behaviour and its comment. I'm not converting the switches into a lookup table or dictionary. The read and write paths have side effects per register, like clearing the high byte or starting the multiply or divide, so the switch shape is right. Only the labels need to change. This matches how the VIC and other emulator code are moving to named register constants.

The range guards matter most. The read guard becomes `register <= HARDWARE_REV` and the write guard becomes `register <= VERTICAL_SIZEOFFSETH`. Those comparisons must stay exactly 136 and 43, or registers would land in the wrong switch and fall to a default. `register` is a `uint`, so the constants must be compile-time constants convertible to `uint` for both the case labels and the comparisons. I'll declare them with values matching the current numbers one for one. CART1_RW at 179 only appears in the disassembler, and it still needs a named value. A few labels, such as the vertical offset at 7 and the SCB address low byte at 16, can stay numeric in this pass without changing behaviour. The existing comment about offsets up to 136 stays accurate.

Nothing else should move. The write-order comments for the math unit stay correct: B before A, H before G, F before E. The status bit assembly for SPRITE_SYS and the casts to `Atari_Lynx` for switches and cartridge reads are untouched. The disassembler strings stay literal, so the output text is identical.

A test should pin the constant values to the old offsets and check a few behaviours at the boundaries. A read at HARDWARE_REV should store 1 and a read at SOFTWARE_REV should store 0. Writing MATH_A should still trigger the multiply and writing MATH_E the divide. Writes at 43 and 144 should reach the right branch. The disassembly comments for every register should still match the previous strings character for character.